In the game's test class, each test is labelled only with a comment like "Job 1" through "Job 12". Those numbers mean nothing to anyone reading the file. They do not say which game script a test covers. When a test fails, there is no quick way to tell which component to look at without reading the whole test body. The labels should name the script, or the part of a script, that each test exercises, so the file points straight to the code it checks. Test behaviour stays exactly the same.

Right now the GameTests class marks its facts with bare ordinal comments, "// Job 1" up to "// Job 12". They are probably left over from a list of work items. Nothing in the code ties them to anything, so a reader has to work out from each test's assertions which MonoBehaviour-style script it targets. The test names are descriptive, for example KeysMoveFlipAndAnimateThePlayer or SpinCostsTwentyFiveAndTurnsAtLeastThreeTimesToASlot. But they describe behaviour, not the class under test. That is the gap the labels should fill.

I'll replace each ordinal with the names of the scripts the test drives. Menu play goes to MainmenuManager and AudioPlayer. Player keys go to PlayerMovement. Spawning goes to PortalController. Scoring goes to PresentController. A miss with camera shake goes to DestroyPresents and CameraShake. The belt test goes to DropPresentsCollectedPortal and ConveyorBeltBehaviour. The spin goes to RuletaPuntero, the slot effect to PowerupPowerdownmanager, and the music cycle to AudioPlayer. GameController covers three separate tests, so a bare class name would be ambiguous. For those I'll add a qualifier: "HUD and round end", "pause", and the ChangeToGameView method for the new-round test.

I considered renaming the test methods to carry the class names. I rejected that because the behavioural names read well and may be referenced when filtering test runs. I also considered grouping the tests into nested classes per component. That is a larger structural change, and it would mix in reorganisation where a relabelling is all that's wanted. Comments are the lightest touch and change nothing at runtime.

I should check each label against what the test actually touches. For instance, the belt test reads dropPresentsAnimator on DropPresentsCollectedPortal, and the menu test ends with host.Quit. I want the named scripts to be the real subjects, not incidental ones. Where a test exercises two scripts, both get named, separated by a comma. No other code changes. No new test is needed because there is no behaviour to pin down, and the existing facts should pass unchanged.